The publish flow in the publish window uses local names that don't say what they hold. The duplicate/drop warning text is called `damper`. The server's publish-check answer is called `ready`, though it may say unchanged or blocked. The export progress indicator has the unclear name `fysieke`. Worst, `shippedIsZip` is true exactly when the plain IFC file was the one uploaded, which is the opposite of what it says. I want these locals renamed to match what they hold, with no change in behaviour, so the next person reading the upload cleanup is not misled.

Right now the publish method builds a drop warning from `ElementCheck.DropWarning` and stores it in `damper`. It then combines that with `_levelWarning` into the list of checks shown before the confirmation question. Next it asks the server through `PublishGate.AskAsync` and keeps the answer in `ready`. That answer goes to `PublishGate.Decide`, and it is also read for `Unchanged`, `Coordinates` and the non-blocking coordinate message passed to `ShowNotice`. For the export it opens a progress indicator via `ExportProgress.Show` and holds it in `fysieke`, which it disposes on both the failure path and the success path. After the upload starts, it compares `upload.FilePath` with `Path.GetFullPath(ifcPath)` and stores the result in `shippedIsZip`.

That last one is the real problem. The comparison is true when the uploaded file is the plain IFC, not the zip. The code acts on it correctly: when it is true and a zip exists, it shows the "no ifczip" size text and deletes the zip; otherwise it deletes the IFC. The Dutch comment above it says the same thing: if the plain IFC goes along, the zip is redundant, and the other way round. So only the name is inverted. Anyone who trusts the name would read the branch backwards and could easily "fix" it into a real bug. The other names are not wrong in that way, only vague or unclear. `damper` says nothing about a drop warning. `ready` suggests a yes/no readiness, when the value is a verdict that can be Unchanged, Blocked or something else. `fysieke` gives no hint that it is a progress window.

I rename instead of flipping the comparison to match the old name. Flipping it would mean inverting the condition and swapping the two arms of `TryDeleteFile`, which is more edits and more room for error, for no gain. The comparison as written, full IFC path against the uploaded path, is the natural question to ask. So the variable becomes `shippedIsIfc`, and the condition and both ternary arms stay exactly as they are. For the others I pick `dropWarning`, `verdict` and `progressWindow`, which match the producing call or the way the value is used.

The edge cases are about keeping behaviour identical. The null-forgiving `verdict!` in the Unchanged and Blocked branches keeps its meaning, because `Decide` only returns those results when there is a verdict. The `verdict?.Coordinates is { Blocked: false }` pattern has to keep its null-conditional. In the catch block the progress window is disposed and then set to null, and after a successful export it is disposed once more with the null-conditional call. Both need the new name, or the code won't compile. With `shippedIsIfc` true and `zip` null, nothing is shown and the zip argument passed to `TryDeleteFile` is null, as before.

All four are locals, so the change stays inside these methods. I still need to search the rest of the method for any later use of `ready` or `fysieke` beyond the ones I know of, so the build doesn't break. Status strings such as "fout" and "exporteren" and the translation keys stay untouched, because they are not part of this rename.

Since nothing observable changes, the important test is on the cleanup branch, if it can be reached. When the uploader ships the plain IFC, the zip is deleted and the size text shows the no-ifczip message. When it ships the zip, the IFC is deleted. Beyond that, a clean build and a normal publish run are enough to confirm the rename is purely cosmetic.